The key-press tests in FormTests are clumsy to read and write. The helper that raises a key press on a control reports whether the key was refused only through a ByRef out-argument. Every test therefore has to declare a Boolean, pass it in, and check it afterwards, even when it does not care about the result. I want the helper to hand back the "handled" flag directly, so each assertion fits on one line and tests that ignore the result carry no leftover variable. Test behaviour must not change.

Right now RaiseKeyPress is a Shared Sub. It builds a KeyPressEventArgs for the key and invokes the protected Control.OnKeyPress on the target through reflection. It then copies e.Handled into a ByRef Boolean. That forces InputBoxesTakeDigitsOnly to keep a local `handled` variable that is overwritten three times and asserted after each call. EnterMovesTheFocusOn declares the same variable only because the signature demands it, and never reads it.

I'll turn the helper into a Function returning e.Handled and drop the ByRef parameter. The reflection call and the event args stay exactly as they are, so what reaches the control's handlers does not change. I'm keeping a single helper rather than adding a second overload without the flag. VB lets a Function be called as a statement, so the focus test can just call it and discard the result. I'll add a short comment saying the return value means a handler refused the key, because "handled = true" reading as "rejected" is not obvious.

The callers all change with the helper. The digits test becomes three direct assertions: true for "a" in txtInp1, false for "7" in txtInp1, and false for "a" in txtOut1. The Enter test keeps asserting that focus moves from txtInp2 to txtInp3. These cases still pin down the digit filter on input boxes and its absence on output boxes. Other helpers in the file probably don't use RaiseKeyPress, but I should search for further callers before changing the signature.